The JSON conversion helpers in FishingParty's JSON helper class each store the parsed array in a throwaway local called rtn and then return it. That adds noise and nothing else. The conversions should read as direct returns, with the same results for every caller.

JsonToSimpleFishData, JsonToFishAndCurvy and JsonToPlayerRank all follow the same pattern. The last two first run the input through fixJson. Each then calls JsonHelper.FromJson with its element type, assigns the array to a local named rtn, and returns rtn on the next line. The local is never inspected or changed, so it is clutter. It also spells the element type two different ways: SimpleFishData in the first method, and FishingPartyJsonHelper.FishAndCurvy and FishingPartyJsonHelper.PlayerRank in the others.

I'll return the FromJson result directly in all three methods. I'll keep each method's existing type arguments and keep the fixJson reassignment where it already happens. Signatures, the order of calls and return values stay the same, so callers need no changes. This is purely cosmetic and doesn't call for a new test. Existing tests, if there are any, should still cover a round trip for each type, including input that fixJson has to wrap.